The database configuration screen, frmCONFIG, only lets us pick SQL Server, Oracle, Firebird or SQL Server CE. There is no way to point the application at a PostgreSQL server. Choosing it would mean hand-editing conexao_db.ini, and the screen would not show that choice correctly when it loads the file. We need PostgreSQL as a fifth choice. It should load from and save to the settings file, be used for the connection test and for the session, and behave like any other server-based database. The first-run assistant should offer the same choice, so setup stays consistent.

Right now frmCONFIG sets cboTIPO_DB.DataSource in Load to a fixed list of four entries. Every other method ties TiposBancoDeDados to a position in that list. CarregarArquivo maps the loaded type to SelectedIndex 0 through 3. The file-saving routine and SalvaDados map the index back to a type. The type-change handler configures the label, the auth combo, the database name field and the panels for each index. A comment in SalvaDados already warns that the index order must match the DataSource. Because TiposBancoDeDados.PostgreSQL exists for the rest of the system, the missing piece here is just the UI mapping. A PostgreSQL settings file loads with no index match, so the combo keeps whatever was selected before.

I will add "PostgreSQL" at the end of the list as index 4. Putting it anywhere else would shift Firebird and SQL CE and break every SelectedIndex test. The same order is repeated in frmASSISTENTE and documented there too. Then I add a fifth branch to CarregarArquivo, a branch to each of the two places that turn the index back into a type, and a comment update in SalvaDados. Like SQL Server, PostgreSQL needs no special handling of NomeServidor. The SQL CE rule that copies the file path into the server name does not apply, so the PostgreSQL branches only set TipoBancoDados.

Another option would be a lookup table between type and index, which would end the duplication. But the screen is built entirely around the explicit If/ElseIf chains, and the assistant uses the same pattern. Following that pattern keeps the change small and keeps both forms consistent.

The type-change handler needs the most care. For PostgreSQL the label should read "Servidor", translated through _sessao.TraduzPalavra. The auth combo is set to Nothing and disabled, because there is no Windows/Oracle-client choice here. The database name field stays enabled, and btnLISTA_DB stays disabled, since listing databases is probably SQL Server specific. pnlAUTENTICACAO stays visible so the user and password can be entered, and txtCAMINHO_NBACKUP stays hidden. I also disable lnkOPCOES, because its options do not apply to this engine. One edge case: if the user switches from Firebird or SQL CE, txtNOME_BANCO may still hold a .fdb or .sdf path, or be empty. In that case I reset it to NomeBancoPadrao(), the same way the assistant does. The handler also runs during Load when DataSource and SelectedIndex are set, which is fine because index 0 is still selected first.

In frmASSISTENTE I will make the matching changes: the list entry, a PostgreSQL branch in its type handler, and the two type mappings. Both entry points should write the same settings file.

The tests should check three things. First, choosing "PostgreSQL", filling in the server, database, user and a wrong password, then running the connection test should report the connection failure message. Second, conexao_db.ini should still be written with TipoBancoDados set to PostgreSQL and that password, because the file is saved before the connection is attempted. Third, a new frmCONFIG calling CarregarArquivo should show "PostgreSQL" in cboTIPO_DB along with the database name and password. I also want a check that database creation, the update script and the SQL query panel work against a real PostgreSQL instance.